The garage menu's button wiring (interactable, ignore clicks while a car is loading, play the click sound, then run the action) is duplicated as private copies in two widgets. We want a single shared behavior so the widgets cannot drift apart.

This widget's OnAwake wires _windows, _paint, _rims and _plates through its own private static Wire. That helper sets IsInteractable to true and adds an OnClick listener. The listener returns early when GameManager.LoadingCar is set; otherwise it calls AudioManager.PlayButtonClick and then runs the action. BottomGarageMenuWidget has an identical private Wire. Two copies of the loading guard and the click sound mean a fix to one can easily miss the other.

I'll make BottomGarageMenuWidget's Wire internal, give it a summary comment, and have this widget call it. Then the local copy goes away, and so do the using directives for CarParkingGame.Game and UnityEngine.Events, which only that copy needed. Internal is enough because both widgets share the same namespace and are probably in the same assembly; public would widen access for no reason. I'm not adding a new shared utility class, because the method already has a natural owner. Behavior should stay exactly the same. A test should check that each of the four buttons is interactable, that a click while LoadingCar is true does nothing, and that otherwise it plays the sound and runs its action.